The operation stage's action and interrupt vocabulary does not match what the player sees. Stage actions are named after terminal verbs (exploit, connect, crack, download, wipe) and "None", while the stage shows outcomes: ZUGANG, VERBUNDEN, ENTSCHLÜSSELUNG, TRANSFER AKTIV, LOGS. The interrupt names read the wrong way round next to their labels. The portrait roles have also grown inconsistent across panels. I want the stage and the panels to use one shared, outcome-oriented vocabulary. The typed commands, the on-screen text and the visuals must not change, so that the code reads the way the game presents itself.

OperationScene turns a StageView into drawing. NoteConfirmed maps a typed command through OperationFx.ActionFromVerb and returns early on StageAction.None. DrawPulse picks a flash and label per action, so Exploit draws the ZUGANG box, Connect the VERBUNDEN line, Crack ENTSCHLÜSSELUNG, Download TRANSFER AKTIV and Wipe the shrinking LOGS bar. The interrupt code checks LostRoute, LostLink and Isolated to dash the route and place the break marker, and it maps those values to "ROUTE UNTERBROCHEN" and "VERBINDUNG VERLOREN". VerbOf turns each action except None back into the command string. Portraits are fetched through ArtCatalog.PortraitRole.Ally for crew marks and .Trace for the tracer.

The problem is naming, not behaviour. The enum members describe what the player types, but the scene describes what happens. Reading `case StageAction.Crack:` next to a decryption label, or `LostLink` beside "VERBINDUNG VERLOREN", means translating every time. The portrait roles have drifted too. Ally here and Support in AlphaPanel both mean a crew member, and GuideStrip's Guide is really the client figure. So I am aligning StageAction (None→Idle, Exploit→Access, Connect→Link, Crack→Decrypt, Download→Transfer, Wipe→Logs), StageInterrupt (LostRoute→RouteBroken, LostLink→LinkLost) and the portrait roles (Ally and Support→Crew, Trace→Tracer, Guide→Client). Each new action name other than Idle matches its label.

I could leave the enums alone and add comments, or keep the old names as aliases. Comments do not fix a switch that reads wrong, and duplicate enum values would make pattern matching and switch exhaustiveness ambiguous. A clean rename keeps one name per meaning. The compiler then flags every use I miss in this file, in AlphaPanel, in GuideStrip and in the other files that reference these members.

The command strings must not move. VerbOf still has to return "exploit", "connect", "crack", "download", "wipe", "scan" and "disconnect" for the matching actions, because those are what players type and what the server expects. Only the left-hand side of each arm changes. OperationFx.ActionFromVerb is the reverse mapping and needs the same treatment so that the two stay inverse. Scan, Disconnect, Isolated and ProcessStopped keep their names, so those arms stay as they are. The labels, colours and dash logic also stay identical: RouteBroken, LinkLost and Isolated still trigger the dashed danger line, and Transfer and Access still drive the caption colour choice.

One thing needs a look before renaming. If StageAction, StageInterrupt or PortraitRole values are serialized by name anywhere, the old names would stop parsing. That could be in a DTO from the server, a saved state, or an art-catalog lookup that builds file paths from the role name. The GameState meta export probably goes through its own persisters rather than these enums, but I should confirm. For PortraitRole, merging Ally and Support means ArtCatalog.Portrait must resolve Crew to an existing asset. Client and Tracer also need art entries, or the fallback circles will show where sprites used to be.

For tests, I would pin down that VerbOf and ActionFromVerb round-trip for every non-Idle action and return the unchanged command strings. An unknown verb should map to Idle, so that NoteConfirmed ignores it and DrawPulse draws nothing. The interrupt label function should give the same German text for RouteBroken, LinkLost, Isolated and ProcessStopped. A check that every PortraitRole value still resolves to art would catch a dropped asset mapping after the merge.